The sensitivity selection dialog on this billing form is offered the wrong charges. It gets charges flagged for insurance authorization, identified by their ChargeInsuranceId. It should offer only sensitivity charges, identified by the charge's own id, so the user edits the correct charges.

Right now the handler builds its candidate list from every row of invoiceInsurances. It flattens their Charges, keeps those with RequestInsuranceAuthorization set, and passes their ChargeInsuranceId values to OrderSelectionHelper.EditSensitivitySelection. That mismatches the dialog twice. The filter picks an authorization flag rather than the sensitivity charge type. The ids are insurance-link ids rather than charge ids. So the dialog can get the wrong set, or ids it cannot match to charges.

I will filter on ChargeType == BillingCharge.Sensitivity and select the charge's Id. The twin handler tests bit 32 of a cast ChargeType instead. I prefer the named enum member because the additional-fee filter elsewhere also moves to an equality check on BillingCharge. One caveat: if ChargeType can ever hold combined flags, an equality check misses those charges, so I still need to check how that enum is used. The rest of the handler stays the same: invoiceIdCollection is still read first, and an empty list is still passed to the dialog. A test should use rows with mixed charge types. It should assert that only the ids of sensitivity charges reach the dialog, and that an empty list is passed when none exist.